When an invoice is saved, its list rows are inserted with a transaction value taken from each row's own stored Transaction field, not from the invoice being saved. Rows can then end up linked to the wrong invoice, or to none. Every inserted row should point to the invoice that owns it.

In the insert into [system.entity.transaction.Invoice].[list], the @transaction parameter gets its value from sqlEntity.Transaction, the row object's own field. That field is probably unset or stale for new rows, or for rows copied from elsewhere. Those rows are stored with an empty or wrong foreign key, so loading the invoice probably fails to find them. The parent invoice being saved, entity, already carries the right key in entity.ID. So I bind @transaction to entity.ID, declared the same way as before: NVarChar, length 38. Another option is to assign sqlEntity.Transaction = entity.ID before the insert, which would also keep the in-memory row in sync. That touches more code, though, and binding the parent ID directly is enough to get the stored link right.

The other parameters, @id and @reference among them, keep taking their values from sqlEntity. Any update path for list rows that still reads sqlEntity.Transaction needs a look. A test should save an invoice whose list rows carry a mismatched or empty Transaction. It should then check that every stored row's [transaction] equals the invoice's ID.